The login module's server-selection code has two loops that both call their working GameObject `obj`. One loop fills the server list items and the other builds the region tabs. With a generic name it is hard to tell at a glance which object is meant, especially inside the lambdas that capture it and next to similar names like `objName`. Please give these locals names that say what they hold, so the list-filling and tab-building code is easier to read and review. Runtime behaviour must stay exactly the same.

There are two loops to deal with. The server list loop walks up to the larger of `curPageIdList.Count` and `severList.Count`. For each index it either finds the existing child "ServerListScrollView/severList/" + i and hides it, or clones `severGO`, parents it under `severGrid`, wires `SelectServer`, and adds it to `severList` if no item of that name is there yet. It then shows the item via `SetServerInfo` when the ID resolves to a `ServerInfo`, and for indices past `curPageIdList.Count` it hides it on the next tick through `vp_Timer.In`. The tab loop builds a five-digit name with `{0:D5}`, finds or clones `tabModel`, and either hides the tab or parents it, fills its two labels from `ServerListInfo.GetTabName(i)` and hooks `OnStateChange`. Both loops use a local called `obj` for all of this.

Nothing here is broken. The problem is only that `obj` says nothing about its role. In the server loop the variable is captured by two closures, the `Find` predicate (next to its own `o` parameter) and the deferred `SetActive(false)`, so a reader keeps going back to work out what is being hidden. In the tab loop `obj` sits right beside `objName`, which invites misreading. I'll rename the first to `serverItem` and the second to `tabObj`. These are short, match the domain, and don't change any types or flow.

I thought about going further, for example pulling the item-creation branch or the tab setup into helper methods. That would be a real restructuring with its own risk around the captured variable and the `severList` bookkeeping, and it isn't what's needed. A rename keeps the review trivial. Because each local is declared inside its loop body, every iteration still gets its own variable, so the deferred timer callback still closes over the item for that iteration. Renaming doesn't touch capture semantics.

The main edge case is collisions. I need to confirm that neither `serverItem` nor `tabObj` already names a field, parameter or other local in the enclosing methods, because shadowing a field would compile quietly and change which object gets touched. I also have to catch every use, including those inside the lambdas and the `FindInChild` calls, so that no stray `obj` is left to resolve to something else in scope. Beyond the two methods nothing else should need to change. These are method-local names and nothing outside can refer to them.

For verification, the build is the first check, since a missed or mistyped reference fails to compile. After that I'll check behaviour by hand. Opening the server list on a page with fewer IDs than existing items should still hide the extra items. A page with more IDs than items should still clone new ones named by index. IDs that don't resolve should leave no visible item, and switching region tabs should still give tabs named like "00007", whose names `OnStateChange` parses with `int.Parse`. If any of that differs from before, the rename touched something it shouldn't have.